In the BLE scan result callback, the Intent that carries the node id and the client flag is held in a variable called `i`. That name reads like a loop counter and says nothing about what it holds. Give it a descriptive name so the broadcast code is easier to read. Behaviour must stay exactly the same.

In OnScanResult, once isClient is settled, the code builds an Intent aimed at BleBroadcastReceiver with the BLE_RECEIVED action. It puts the node's Id as a string under "nodeId" and the isClient flag under "isClient". It then sends the Intent through LocalBroadcastManager.GetInstance(_context). The variable that holds all this is named `i`, which is easy to mistake for an index and hides what is being broadcast. I am renaming it to `intent` and nothing else.

The target class, action string, extra keys, values and the local broadcast call all stay the same, so the receiver sees the same payload. The comment about registering with LocalBroadcastManager stays where it is. I still need to check that nothing else in this method's scope is already called `intent`, because that would clash. The use is local, so no other code needs to change. A test would only confirm that the broadcast still carries the same action and extras.